The request names in the message-id enum map to bare numbered members with nothing to say why each gets its number. Maintainers cannot check or extend the mapping without rediscovering the rule. The reasoning behind these ids should be documented where they are declared.

Today the enum aliases each request name to a numbered member, such as BUILD_BUILDING_REQ = Msg3 and LOADPLAYER_REQ = Msg7. Nothing records how those numbers were chosen. The rule is that each reply id is its request id plus 400, so a request id comes from the reply id that GamePacketRecvDef registers for the matching handler. For example, SAVEWORLD_REQ is 22 because its reply, SSavePveWorldResponse, is registered at 422. Some requests, from COMBATDESTRUCTSUCCESS_REQ to END_EXTEND_UNITS_REQ, have replies that no handler names. Those take the free request ids in the order GamePacketSend uses, which is weaker evidence, and the note should say so.

I'll put this in a summary comment above the aliases instead of renaming or renumbering anything, so the wire ids stay exactly as they are. A useful test would check, for every request with a registered reply, that the request id plus 400 equals that reply's registered id.